The gacha doors on the meta screen cannot be swiped: touch input never reaches the scroll view behind them, so players have no way to drag through the doors. A horizontal swipe over the strip where the doors sit should slide them sideways. It must not catch touches meant for the main screen's buttons.

At present the screen object gets no Canvas of its own. The ScrollView child is placed at the gallery's position at 12 by 4 units and gets a ScrollRect, but nothing on it takes raycasts. So a swipe probably finds no target: the ScrollRect has no graphic to receive the drag, and the screen isn't rendered as a canvas for the main camera. I plan to add a Canvas and RenderOnMainCamera to the screen. The room prefab's CharsScroll carousel is getting the same pair, so both screens handle input the same way.

I'll put an Image on the view so it catches drags. I'll cut its height from 4 to 3 so it covers only the doors and leaves the nearby buttons free. I'll also set vertical to false so the drag moves only sideways. RenderOnMainCamera should still be checked to confirm it sets the canvas camera as I expect. A test should check two things: a horizontal drag over the doors moves the content, and a tap on a main-screen button just outside the view still reaches that button.